Commands in the editor can take over mouse-down, mouse-move, mouse-up and key events through the handler stacks on the drawing control. They have no way to react to a mouse double-click, though. A command that wants a double-click, for example to end an input or accept a point, cannot get one through the same mechanism. It would have to wire itself to the control directly, outside the push/pop discipline that keeps commands from stepping on each other. Double-click should be routable to the active command the same way the other mouse events are.

The class keeps one stack of handlers per input event: mMouseDown, mMouseMove, mMouseUp, mKeyDown and mKeyUp. In the constructor it subscribes once to each matching event on mControl and forwards to Raise with the right stack, which probably calls the handler on top. Commands push a handler with PushXxxHandler, pop it with PopXxxHandler, and a clear method empties every stack. MouseDoubleClick is simply missing from this set, so commands cannot take it over.

I'll add a double-click stack that mirrors the existing ones exactly. That means a Stack<MouseEventHandler> field, a constructor subscription to mControl.MouseDoubleClick that raises it, and the PushMouseDoubleClickHandler and PopMouseDoubleClickHandler pair next to the other mouse pairs. The new stack must also be cleared alongside the others. If it isn't, a double-click handler left by an aborted command would outlive the reset and fire into a command that no longer runs. I could instead let commands attach to mControl.MouseDoubleClick themselves, but then a nested command could not shadow its parent's handler, and nothing would clean up on reset. Reusing the stack pattern keeps these events consistent with the rest. MouseEventArgs fits the MouseEventHandler type the other mouse stacks already use, so Raise and Pop need no changes.

One subtlety: on a double-click, Windows Forms probably raises MouseDown and MouseUp before MouseDoubleClick. A command that handles both clicks and double-clicks will see the clicks first. Commands have to live with that; this class should not swallow or reorder events. The behaviour of the existing stacks stays exactly as it is. The commands that will push double-click handlers are elsewhere, and the command base class is gaining a stack of information texts in the status strip at the same time, so I still need to check how those commands pair pushes with pops.

A test should pin down four things. A pushed double-click handler receives MouseDoubleClick from the control. After a pop, the handler below it receives the event again, or nothing does if the stack is empty. Pop returns the handler that was pushed. Clearing removes double-click handlers just like the others.